The database admin integration tests never exercise the real database controller. They run DatabaseAdmin against a fake controller that always claims the server is running, because the real controller was not ready when the tests were written. Now that it is, the tests should build the real controller for both MariaDB and PostgreSQL and have it discover the server the CI run already started. That way a broken detection path shows up in these tests. Separately, several test classes each keep their own in-memory settings store; there should be a single shared one.

Today the helper that builds the DatabaseAdmin for these tests makes a ServiceDefinition and wraps it in a private RunningServer class. RunningServer implements IServiceController by hand. It always reports ServiceState.Running on the definition's port, and it throws NotSupportedException for start, stop, restart and reconfigure. Its own comment says it exists only because MySqlController's base class was not written yet. That class exists now, so the stub no longer serves a purpose. Worse, it hides whether the real controller can recognise a server it did not start itself. That is exactly the situation here: .ci/run launches MariaDB and PostgreSQL before the tests, much as a server may already be running when Poodle starts.

I want the helper to construct a real MySqlController from the definition, a PortScanner, a ProcessMonitor, a Poodle.Core.Native.JobObject and the settings store. It should then call RefreshAsync. A refresh is how the controller adopts an already-running server, and it does that by port and process name. So the definition needs a ProcessName: "postgres" for the postgresql provider and "mariadbd" otherwise, alongside the existing 5432/3306 ports. Using MySqlController for the postgres provider as well looks odd. But the definition carries the ProviderId and paths, and probably all DatabaseAdmin needs from the controller is the definition and a running state. I'll keep one controller type unless that proves wrong.

RefreshAsync is asynchronous, so the helper has to become async and return Task<DatabaseAdmin>. I'll rename it AdminAsync and await it in both test methods, the full list/create/export/import/user/drop round trip and the failing-statement test.

Right after the refresh I'll assert that server.Current.State is ServiceState.Running. Without that check, a detection failure would surface later as some confusing error inside DatabaseAdmin, perhaps a claim that the server is not running. With it, the test pins the thing this change is really about: a refresh discovers a server that someone else started, given the right port and process name. An edge case to keep in mind is the process name on Debian CI. The MariaDB binary there is mariadbd rather than mysqld, and the definition's ExecutablePath still points at mysqld.exe in the linked bin folder. Detection therefore has to rest on ProcessName, not on the executable's file name. If the real controller matches by path instead, this assertion is where I'll find out.

The settings side is a small cleanup. This file defines an internal MemorySettingsStore that takes a PoodleSettings. ProjectScannerTests reuses it, and PhpManagerTests has its own private MemorySettings with a Saves counter and a Changed event that actually fires. I'll replace both with one shared TestSettingsStore. It has to support construction with a given PoodleSettings and without arguments, since PhpManagerTests calls new() on it. It should probably keep the firing Changed event and the save counter, so PhpManagerTests behaves as before. ProjectScannerTests and PhpManagerTests then switch to it, and the definition at the bottom of this file goes away, along with RunningServer.

Once it is in, both theory cases should still pass against the CI servers. The Running assertion should hold for both providers. And nothing else in the test project should still refer to MemorySettingsStore or MemorySettings; that needs a search before I'm done.